The low-memory cutoff of 2100 MB is typed as a bare number in several places. It controls the screen resolution and frame rate here, and the timer tick and scene loading elsewhere. The one-day ad cooldown of 86400 seconds is repeated the same way. If any one copy changes, devices can end up half in low-end mode. Each value should be defined once and shared. Vague local names like `asd`, `count` and `count2` should say what they hold, and redundant temporaries and conversions should go. Game behaviour must stay exactly as it is.

Right now the class checks `SystemInfo.systemMemorySize < 2100` twice. One check is in the resolution code, which scales to 70%. The other is in start-up, which picks 30 or 60 fps. The same literal appears in the timer start-up and in both scene-exit paths of the level GUI script. The reward flow writes 86400 in four places: to `CountDownTimer2.instance.counterValue` and the `watchadtimerbuffer` save key in the rewarded-ad callback, and again to both in the other reward handler. The comments already describe these as "the same threshold" and "the same value", but nothing in the code ties them together.

The problem is that these numbers are policy, not incidental values. A tweak to one memory check could give a device a smaller screen but a full-speed frame rate, or the direct scene load instead of the async one. A cooldown changed in one callback could leave the on-screen timer and the saved buffer counting from different starts. The project already has a shared constants class, `GameConstants`, holding values like `Gems` and `maxNumberOfMatch3Levels`. I'll add the memory threshold (2100) and the one-day duration (86400) there and point every use at them. I considered a helper like an `IsLowEndDevice` method. But the callers differ in what they do with the answer, and a plain shared value keeps each comparison readable at its call site. The comparison stays strictly less-than, so a device reporting exactly 2100 MB still counts as full-spec.

The rest is naming and small simplifications. `asd` in `ChangeColors` becomes `colorIndex`. `count` and `count2` become `reviewLaunchCount` and `specialDealLaunchCount`, matching the `reviewgamelaunchoffer` and `specialdealoffer` keys they bump. `GetCurrentRoom` can return the room name directly. In both places that build a rewarded video ad, the `newAd` temporary adds nothing, so I can assign the new `AudienceNetwork.RewardedVideoAd` straight to the field and then call `Register` on it as before.

The `watchAdPanelText` assignments wrap `(3 - GetInt(...) + " / 3")` in `.ToString()`. The subtraction binds first and is joined to the string, so the inner expression is already a string. Dropping the call gives identical text, including when the count goes past three. I'll make that change at all three sites so they stay alike.

The save keys, the 0.7 scale factor, the 30/60 fps values and the `Random.Range(0, 6)` bounds stay as they are. This is a readability change, and behaviour must not move. The other files that test memory size need the same constant, or the point of sharing it is lost. That means the timer script's `Start` and the two load paths in the level GUI script. While I'm in the GUI script's coin switch, the pattern variable `a` can become `level` with the ranges untouched. Any remaining literal 2100 or 86400 in the project still needs a search.

A test should pin the constant values. It should check that 2099 MB selects the low-end branch and 2100 does not, for resolution, frame rate and scene loading alike. It should check that a completed third view writes the same cooldown value to both `counterValue` and `watchadtimerbuffer`. It should also check that the panel text still reads like "2 / 3" after one view.